After a friend invite is accepted, the friend test only checks that the player now shows up as a friend. It never checks that the pending-invite state is cleared. A stale invite alongside a real friendship would confuse the UI, so the test should assert that the invite is gone.

In the friend test, the flow waits until Friends.CheckIsThisFriendInviting(7202) reports an invite. Then Server.AnswerFriendInvite(7202, true) accepts it, and the test runs the game until Friends.GetMyFriendDataByIDX(7202) returns data. After that it opens the FriendListController and compares the listed friend IDs. Nothing checks that the invite for 7202 is dropped once it becomes a friend. A regression that leaves the invite in place would pass unnoticed, and the player could show in both the invite and friend views.

The smallest fix is one assertion right after the wait: Friends.CheckIsThisFriendInviting(7202) is false. I place it before the list UI opens so a failure points at the data state, not at rendering. The RunUntil loop ends once the friend data exists. If the client clears the invite on a later update than the one that adds the friend, this check may be early, so I'll confirm both happen on the same update. The existing list-content check stays unchanged.